The arena fight in the host build cannot yet show a dropped item. When the first opponent drops loot, nothing usable falls into the loot area. It should appear as a loot row that moves with the parallax, and the fight should then go on to the next opponent. This matters so that multi-opponent arena fights with drops can be played and tested end to end.

Right now the host sets up the arena screen by putting the player's HP bar and the def, health and str params each in a holder. It leaves `arena.lootAnimator.loot_prefab` as whatever the pool gave it. That object probably lacks the `UILootItem` and parallax components the animator needs when it spawns a drop. So the fight test, which now expects one `UILootItem` under the animator after the first kill, has nothing valid to instantiate.

I'll build the row by hand: an inactive GameObject with `UILootItem` and `FENNOVO_parallax_object`, filled through `Engine.FillPlaceholders`. Then I destroy the old prefab and assign the new one. The prefab must live outside the animator's children, because `ClearLoot` destroys those. Keeping it inactive stops it from running or counting as a live drop. The test should pin down a single `UILootItem` after the first win, then the second opponent "Brute" at 150, and a reward that lists "Rival's Shield".